In the search panel, two options in the education degree dropdown, "硕士及以下" and "博士及以上", have no code, so choosing either does not filter the search as intended. Every entry in the list should map to its own code, in list order, so these choices narrow the results properly.

SetEduDegree has a switch that maps labels from "不限" to "硕士及以上" onto codes 0 through 7 and returns -1 for anything else. Its own comment admits that two entries of listEducateDegree fall into that default. Those two are "硕士及以下" and "博士及以上", so selecting either one yields -1, and the search probably behaves as if no degree were chosen. The simplest fix that keeps the existing scheme is to keep going in list order: 8 for "硕士及以下" and 9 for "博士及以上". I leave the default at -1 for truly unknown strings. I don't renumber anything, because codes 0 through 7 are probably relied on elsewhere.

Whatever consumes the code probably still needs a look, to be sure it treats 8 and 9 as the intended degree ranges. I'll update the doc comment. A test should select "博士及以上", run btnSearch_Click, and assert that no titles come back, because no posting demands a doctorate.